The Competition Events window opens as an empty form, so there is no way to record the events a competition holds, such as the event name, age group, type, the points a win earns and how many may take part. Users should be able to pick an active competition and see its events sorted by name. They should be able to add an event, click one in the list to edit it, and get a clear error when points or participant counts are not whole numbers. Switching to another competition should show only that competition's events. The behaviour needs a test so it stays working.

The test class already drives forms the way a user would. `SchoolWithHouses` builds a school, `EnterTeams` sets up competitions and teams, `Open` launches a form from a dashboard menu handler, and `Click` and `Rows` work on grids. `Ui.Answer` captures message boxes as "CAPTION: text OK". The Teams tests cover their screen this way. The Competition Events screen is being filled in with a competition combo, event name, age group, type, three number boxes, an update button, an `EventsList` grid and `errorProvider1`. Nothing checks any of it yet.

Saving an event takes four text boxes and a button click, and the test saves more than once. So I want a small `SaveEvent` helper that sets `TxtEventName`, `TxtPoint`, `TxtParticipants` and `TxtPerTeam`, then calls `BtnUpdate_Click`. This keeps each step readable. Age group and competition are set directly on their combos, since only some saves change them. I set `CmbCompetition.Text` to the competition name rather than a raw index, which matches how a user picks it and should trigger the reload of the events list.

The test should pin down these behaviours:
- A points value of "ten" leaves "Please provide a whole number." on `TxtPoint` and adds nothing.
- A valid 100m save adds a row with the default age group, which the expected rows give as "Under 9".
- Long Jump is added with "Open".
- Clicking row 0, which is 100m because rows sort by event name, and saving 12 points updates that row instead of inserting a duplicate. That shows `SelectedId` is picked up from the grid.

The expected rows compare Event, Age Group, Points, Participants and Per Team. Type is left out, since its default is not something I want to fix here.

Switching to "Swimming Gala" should empty the grid, which proves the list is filtered by competition. I am assuming `EnterTeams` creates both competitions as active, which is worth confirming. For the messages, I filter captured texts containing "Event" and strip the 9-character "SUCCESS: " prefix and the 3-character " OK" suffix. The expected sequence is then two "added" messages followed by one "updated". The invalid attempt shows no box because validation returns before the try block.